Reading store item trailers leans on a fragile trick. To fill the adaptive_trailers and microtrailer lists on StoreItem.Trailers.Trailer, the serializer reaches into compiler-named backing fields by string. If either property is renamed or written by hand, the build still passes. The first Trailer read that meets one of those fields then throws MissingFieldException. The same pattern affects the screenshot lists and the StoreBrowseFilterFailure exclusion lists. Store browse responses should deserialize without depending on hidden field names, so that a rename fails at build time or not at all.

Today the generated serializer services for the store browse model declare UnsafeAccessor externs. Each one returns a ref to a field named like "<adaptive_trailers>k__BackingField" or "<microtrailer>k__BackingField", and the readers probably use these refs to store a list without a setter. The comments spell out the weakness: the Name string is tied to the auto-property. If the property changes, the lookup fails only at run time. For microtrailer that means the first Trailer read that meets field 5. The other model files have the same pattern for all_ages_screenshots, mature_content_screenshots, excluded_tagids and excluded_content_descriptorids.

I could keep the accessors and try to guard the names, but nothing at build time checks that binding. The gap stays open. I would rather drop the backing-field accessors for Trailer altogether, and the matching ones for Screenshots and StoreBrowseFilterFailure in the related files. I would also stop relying on this hand-assembled model, so the ProtoModel and ProtoSerializable attributes on StoreBrowseProtobufModel go as well. The message types are then plain protobuf-net contracts, like the newly generated CDisplayMarketingMessage, and the ordinary runtime serializer handles repeated fields through the property getter. Every Read method that still calls one of the removed Field_* externs needs a look, because those call sites must go with them or the code will not compile.

For edge cases, an empty or absent repeated field should leave an empty list, not null. A Trailer that carries both adaptive_trailers and microtrailer entries should keep both, in wire order. A test should deserialize a Trailer payload with several entries in each list and assert the counts and contents. It should do the same for Screenshots and StoreBrowseFilterFailure, and round-trip a CStoreBrowse_GetItems_Response to confirm that nothing throws MissingFieldException.